The upload tests currently get the object store's address into the client by using reflection to unlock the read-only appSettings collection and overwrite NosUploadUrl in memory. The setup should instead put NosUploadUrl in the configuration file that the uploads read, here the test assembly's own config, so the tests rely on how the client actually loads its settings.

Right now the setup signs in, takes the server store, and then reaches into NameObjectCollectionBase through its non-public IsReadOnly property. It flips that flag on ConfigurationManager.AppSettings and writes NosUploadUrl as TestServer.Server.BaseUrl plus "/nos". That depends on a private framework detail and never touches the config file. I plan to open the exe configuration with ConfigurationUserLevel.None and remove any existing NosUploadUrl entry. Then I add the new value and save with ConfigurationSaveMode.Modified. Removing the key first matters because Add on an existing key would probably not replace the value cleanly. Once the reflection is gone, the System.Reflection and System.Collections.Specialized usings can go too.

There is a caveat. ConfigurationManager caches sections, so a read after the save may still return the old value. The other test helper, SetAppSetting, calls RefreshSection("appSettings") after saving. This setup does not, which should be acceptable only if the section has not been read in this process yet. I need to check that. A test should pin down that an upload actually reaches the /nos endpoint of the test server.